The firmware release address must be absolute today. A relative address, such as a release file placed next to the program for offline or factory use, fails, and the update quietly finds nothing. A relative address should be resolved against the program's folder. The release text file should also accept comment lines beginning with '#', so that people maintaining it can annotate it without breaking the order of the version, image and hash lines.

FW_Fetch currently passes strFW_URL straight to WebClient.DownloadString and splits the result on '\n'. The image download builds new Uri(new Uri(strFW_URL), FW_Info[1]). Both fail on a relative strFW_URL: the single-argument Uri constructor rejects relative strings, and the exception is swallowed by the catch, so FW_Info simply stays as it was. The release lines are also read purely by position, [0] version, [1] image address, [2] SHA-256, so there is nowhere to put a note without shifting those positions.

I'll add one helper, FW_Address(strFile), that resolves strFW_URL against AppDomain.CurrentDomain.BaseDirectory and then resolves strFile against the result. Both download sites will go through it: FW_Fetch with an empty string and the image download with FW_Info[1]. An absolute strFW_URL still wins during resolution, so existing http addresses should behave the same. One trap is that BaseDirectory normally ends in a separator, which matters because Uri resolution drops the last segment when there is no trailing slash. That is probably fine, but it is worth confirming. Resolving an empty string should give back the release address itself.

For comments, I'll drop lines that start with '#' before indexing. Lines keep any trailing '\r' from CRLF files. Whatever handled that before still applies and needs a look. A '#' after leading whitespace won't count as a comment. Tests should cover a relative release file in the program folder with a relative image beside it, an unchanged absolute URL, and a release file with comments interleaved, checking FW_Info[0..2].